When the Android back button is pressed before AndroidBackManager has been initialised, the game crashes because its history list does not exist yet. The back button should work safely at any time, doing nothing until there is history to go back through.

Right now historyList is only declared, and a comment in OnBackButtonClick says the list exists only after Init. That method checks isBackClickable and then reads historyList.Count. If a back press arrives before Init has run, and isBackClickable is already true, that read throws a null reference. The comment treats Init as a guard, but nothing makes it run first. The manager is a Singleton, so probably any scene can reach it before Init.

I'll initialise the field at its declaration with an empty list. The null case then cannot happen, and I don't need a null check on each use. With an empty list, OnBackButtonClick sees a count of 0 and skips its last-item path. The comment also needs rewording: Init empties the list rather than creating it. I still need to check whether Init assigns a new list or clears the existing one. A test should press back before Init and expect no exception.